Resetting a game that is already stopped misbehaves. Reset should only stop a game that is actually running, because a stopped game already holds its pause. Separately, taking a screenshot fails on a fresh install because the screenshots folder doesn't exist yet. Captures should always be saved.

ResetGame always calls StopGame before zeroing Money and Gears. When the player resets from the config menu, the game is usually already stopped and its pause is already held. Calling StopGame a second time probably takes the pause again or tries to remove a ragdoll that isn't there. I'll guard the call with IsGameStarted. I won't make StopGame itself idempotent, because that would change its behaviour for every other caller. I'll also update the doc comment. The FightRuleTests test now calls RestartLevel before ResetGame. With the guard in place, ResetGame on a stopped game no longer does the stop work itself.

The screenshot path points under persistentDataPath/screenshots. Nothing creates that folder, so the capture has nowhere to go on a clean data directory. I'll call Directory.CreateDirectory just before capturing; it does nothing if the folder already exists. Tests should check that reset from a stopped state leaves the game paused with diamonds kept, and that a screenshot taken in a new data directory ends up on disk.